When the background load of scan windows fails, the user sees the misleading "A scan with this name has been recently processed…" message, or the real failure goes unnoticed. The actual error message should appear in the same place instead. Separately, the window's render-size override should still let the normal base handling run.

Today _loadWindowsWorker_RunWorkerCompleted only checks whether Windows is null. If the worker threw, RunWorkerCompletedEventArgs.Error carries the exception, but the handler ignores it. When Windows happens to be null it shows the "recently processed, select Reprocess" text, which is wrong for a failure. When Windows is non-null it goes on as if the load succeeded. I want the failure case to take the same path as the null case: enlarge the progress row, collapse the tabs row, move the message panel down. The label should then show e.Error.Message rather than the canned text. I'm reusing that existing branch on purpose, because it already puts a message in place of the tabs, so adding a separate error dialog isn't needed. A test should cover both a worker that throws, where the exception message appears and the tabs row height is 0, and a worker that returns null Windows, where the original text still appears.

While I'm here, OnRenderSizeChanged overrides the base method without calling it. That probably skips the framework's own size-change handling. I'll call base.OnRenderSizeChanged first and leave the existing logging and Windows-dependent logic unchanged.